A fresh install starts with a huge stock of diamonds and village coins. When nothing is saved yet, each balance reads as 99998888. That trivialises the economy and the shop, so new players should start from zero, plus whatever first-launch grant the setup adds.

The diamond getter and getVillageCoins both read PlayerPrefs with a fallback of 99998888. The fallback is only used when the key has never been written, which is a first launch or cleared prefs. The comment above the diamond getter says a non-hard first-launch setup adds the initial grant to whatever the getter returns, including this default. So today that grant lands on top of almost a hundred million. The placeholder is probably a leftover from testing, and I'll change both fallbacks to 0.

The other route would be to write explicit starting values during first-launch setup. But the setup already builds on the getter's result, and a neutral fallback keeps every caller consistent. Players who already have stored values keep them, because only missing keys use the default. I still need to check other PlayerPrefs currency getters, such as the hearts one, for similar placeholder defaults. A test should clear prefs and assert that both getters return 0, and that after first-launch setup the diamond balance equals just the grant.